The Crate component, along with the electricity coil script next to it, has several readability problems. It uses a redundant `base.transform`. It copies arrays into a throwaway local before looping over them, and it does this three times in Crate alone. It also gives a meaningful object a generic name like `component`. The code works, but it reads noisily and hides intent. I want these spots written the plain, idiomatic way, with behaviour left exactly as it is: same hits, same damage posts, same sprite clearing, same lightning effect on the player.

Right now `Awake` caches `base.transform` into `transformRef`. Crate doesn't hide `transform`, so the `base.` qualifier adds nothing. In three places, the two hit branches and the broken-barrier path, the code assigns `sprites` to a local `array` and then runs a foreach over that local to set each renderer's color to `Color.clear`. The local only aliases the field, so iterating `sprites` directly is equivalent and is what a reader expects. In the barrier branch, the `PlayerControl` found on `other` (or on `other.transform.parent` as a fallback) sits in a variable called `component`. Calling it `player` says what it is. The null checks, the parent fallback and the `PlayLightningDamage` call all stay the same.

I'm not pulling the sprite-clearing loop into a helper, even though it appears three times. The aim here is a pure tidy-up with no new members, and a helper would be a separate decision. The edge cases carry over as they are. A null `sprites` would throw in either form. A collider on a parent-less object would still hit the `transform.parent` dereference as before; that is out of scope, so I'm leaving it untouched rather than hiding it.

ElectricityCoil has the same pointless alias over `electricityObjects`, so I'm fixing it the same way for consistency. No test should change. Existing behaviour is the thing to check: barrier hits still trigger lightning damage on the player, `BLURG_DAMAGED` still posts the damage, and sprites still go clear on hit and on break.